When a bird is shot down and its meat falls, and the player never eats it, the meat drifts out of the play area and then stays in its moving state forever. It is only cleaned up by something else, such as hitting the player. Uneaten meat should be removed a few seconds after it leaves the area, so it doesn't linger or tie up a pooled item.

In ItemBird, once m_fFlyingTime runs out, m_iCurrentStatus becomes 5. Status 5 moves the meat along m_vSpeed on the level plane. When IsInPlane() reports it outside the area, it sets m_fMoveAwayTime to 5.0f, but nothing ever decrements that countdown. Gone() therefore never fires from this state, and the comment there admits as much. I'll make status 5 count m_fMoveAwayTime down by fDeltaTime while it is positive, and call Gone() when it reaches zero or below. Only when no countdown is running do I check IsInPlane() to start one, so the timer isn't reset to 5 every frame while the meat sits outside. On entering status 5 I reset m_fMoveAwayTime to 0 so a stale value from an earlier state can't cut the wait short.

The test finds a flying bird and keeps the player under it until m_pMeat1 is visible. It then parks the player in the corner at the negated m_v2PlayerLimit, waits 20 seconds, and asserts the bird is in EIS_Hide and m_iEatBirdOneRun is still 0. That pins down both that the meat goes away on its own and that it wasn't eaten.